In the Mayan treasure mode, the board set up after the first treasure is won does not match the second treasure's own level. When that board runs out of moves, the game-over panel shows gems from the wrong treasure group, because it works them out from the regular stage number. Players who continue past the first Mayan treasure see the wrong layout and the wrong treasure icons. The board should come from the current Mayan treasure's level, and the game-over panel should show that treasure's group of three.

When a new board is built after the first level, the tutorial/game controller calls SetGridByLevel(Levels.GetLevelByID(treasureActualID)). It does this whatever the mode is. In Mayan mode the running treasure is tracked in mayanTreasureActualID, so the grid is probably built from a level that belongs to the regular-mode progress. The game-over path has the same problem. It computes gemIDBegin as (stage * 3) - 3 and then fills the three gem images from that index. In a Mayan run the stage count says nothing about which treasure triple is in play.

My fix branches on GameSets.Instance.isMayanLevel in both places. For the grid I pass mayanTreasureActualID when in Mayan mode. For the game-over gems I start at mayanTreasureActualID minus its remainder modulo 3, which gives the first id of that treasure's group of three. I could instead map the Mayan id onto some notional stage and reuse the stage formula. The modulo form is more direct, and it leaves the regular-mode arithmetic untouched. Regular mode must behave exactly as before, which is why both branches keep the old expression in the else case.

The test continues from the second Mayan treasure. It asserts that every non-empty cell of level 1 holds the gem type that layout calls for. It then forces a dead board by making all plain gems the same face except one swappable pair, and drags that pair. It confirms the alert, and checks that the game-over panel's first gem sprite is spTreasures[0]. It also checks that the message starts with the formatted score. Finally it returns through the map to carry on the existing flow.